When an AngleList is given a new angle array, StepSize, Equidistant, GetIndex and AngleRanges can still answer for the old array. These answers should always describe the current angles. A circular list reduced to one rotational plane should also keep its measured step size.

The Angles setter resets _min, _max and _range when new values arrive. It leaves alone _equidistant, _stepsize, indexdict and _angleRanges. The AngleRanges getter rebuilds only when _angleRanges is null or when rangecalccount differs from the new length. So replacing { 0, 10, 20 } with { 0, 5, 20 } keeps the old ranges, the old step of 10, the equidistant flag and the index lookup. I will clear all four in the setter, the same way the min/max/range caches are cleared: _equidistant to null, _stepsize to -1, indexdict to null and _angleRanges to null. Each one is then computed again lazily from the new array. I keep the length check in AngleRanges and update its comment to say that the cache is also rebuilt after new angles are set.

This fix affects the circular list constructor. It reads Equidistant and then sets StepSize to rotationalcirculardelta when there is a single plane. That check uses the parameter angles.Length. A full circle reduced by rotational symmetry probably ends up with one stored angle, which reaches the setter and now clears the step cache. Because the parameter is still the full list, the override is skipped. The check should use the stored Angles.Length instead. A test should set new angles on a list and check StepSize, Equidistant, GetIndex and AngleRanges against the new array each time. It should also check that FromFullAngleList with 24 angles at 15° steps and rotational symmetry reports a StepSize of 15.